The database upgrade step that moves colour filters and colour engine definitions over to the overlap tables breaks on some existing databases. It probably fails when a stored filter or definition ID is NULL. It builds an invalid INSERT when an engine definition has no filter. It also tries to insert the same engine definition twice when several processing-definition rows share it. Customers with such data cannot finish the upgrade. The step should finish on these databases: definitions with no filter should carry over with a NULL filter, and shared definitions should be moved once.

There are two migration passes that need fixing. The first collects a list of IDs, then moves each ColorFilters row into OverlapFilters under the same ID and deletes the original. The comment beside it assumes a NULL OverlapFilterID simply turns into an insert and a delete that match no rows. But the collecting loop calls read.GetInt32(0) with no null check. On a NULL column that call probably throws before any SQL is built. So the NULL case the comment describes most likely never gets that far.

The second pass selects ColorEngDefID from ProcDefColors for channel types 201 to 204. For each ID it looks up the ColorFilterID in ColorEngDefs, inserts an OverlapEngDefs row, repoints the ProcDefColors rows, and deletes the old definition. This pass has three problems. First, there is no DISTINCT, so an engine definition shared by several rows appears in ids more than once. Its second INSERT then hits a duplicate primary key. Second, the filter lookup calls GetInt32 without checking for null, so a definition whose ColorFilterID is NULL probably throws. Third, when no ColorEngDefs row matches, filId stays null. string.Format turns that null into an empty string, which gives an invalid statement like "VALUES(5, )".

For the duplicates I will add DISTINCT to the SELECT instead of deduplicating in C# with a set. It is the smallest change and keeps the query saying what it returns. One pass per definition is enough, because the UPDATE statements inside the loop already match every ProcDefColors row using that ColorEngDefID, not only rows on the listed channel types. For the null filter I will read with IsDBNull into the nullable filId. When it has no value I will write the literal NULL into the VALUES list. Switching this step to parameterised commands would be cleaner, but every statement here is built with string.Format and run in a batch afterwards. Mixing styles in one step is not worth it for an upgrade that only ever runs once.

In the first pass I will skip null readers with IsDBNull rather than change its SELECT. That keeps the fix where the failure happens. A NULL ID has nothing to move anyway, so skipping it matches what the old comment intended. I will reword the comments in both passes so they say what the code now does. The stale notes about the empty VALUES item and the duplicate insert need to go.

Edge cases remain. A definition with no ColorEngDefs row, and one whose ColorFilterID is NULL, should both produce an OverlapEngDefs row with a NULL OverlapFilterID. That depends on the column allowing NULLs, which I still need to check in the schema this release creates. With several matching ColorEngDefs rows the last one read still wins, as before. The first pass builds its inserts from ColorFilterID, and a NULL ID there is simply never queued.

A test should build a pre-upgrade database containing several things at once. It needs a NULL in the column the first pass reads. It needs one engine definition referenced by two ProcDefColors rows on channel types 201 to 204. It needs one definition whose ColorFilterID is NULL and one ColorEngDefID with no ColorEngDefs row. Running the step should then complete. There should be exactly one OverlapEngDefs row per distinct definition, with NULL filter IDs where expected. Every referencing ProcDefColors row should point at the new OverlapEngDefID with ColorEngDefID cleared.